Template management wrongly refuses to delete a template just because a sold lot was saved without any template. The add form records "no template" as "1", which can equal a real template's numeric id. Template ids should never clash with that marker. A template should stay deletable until a sold lot actually uses it, and the lot edit forms should still preselect the right template.

Today `custom.custom_id` is an int, and `Add` leaves it to the database to assign. `View` and `Del` parse or take ints, and both lot edit forms run `int.TryParse` on `goodsinfo_customId` before setting `cbx_custom.SelectedValue`. Lots saved without a template carry "1" in `goodsinfo_customId`. So whichever template happens to get id 1 looks "in use" to the sold-lot check in the manage form, and deleting it fails. I could pick a different sentinel, but any numeric value can still collide with some future id. Instead I'll make template ids strings and generate a `Guid.NewGuid().ToString()` in `Add`. A GUID never matches "1", and it matches the string type `goodsinfo_customId` already uses.

That means `custom_id` becomes a string in the model. `View` passes the id through and reads it back with `ToString()`. `Del` takes a string, and the manage form stops calling `int.Parse`. Both edit forms assign `model.goodsinfo_customId` to `SelectedValue` directly. The `custom_id` column probably needs to be a text type, and that still needs a look. A test should add two templates with a plain sold lot marked "1" and check that deleting one succeeds. It should then sell a lot that uses the remaining template and check that deletion is refused with "已有成交的拍品使用该模板，不能删除！" and the row is kept.